Test code across the Lift helper and several test classes repeats the same "look away, pause, look at a target, wait" step sequence by hand. I want this done one shared way, so tests read clearly and the timing stays the same everywhere.

Right now `Take` and `Hold` in the `Lift` helper each spell out "look none", "wait 0.3", "look " plus a name, then a wait. Many tests in the episode, ending and rooms classes copy that same sequence with `play.Do`. Some use a 0.2 wait, others 0.5, 0.3 or 4. Some assert on the string `play.Do` returns, for example checking that "sound ToyBox" or "sound sfxBadEnd" appears, so the returned output has to be kept. I'll add a public `Look(play, name, wait = 0.2f)` that returns what `play.Do` prints. `Take` becomes `Look` plus a tap. `Hold` becomes `Look` at Inventory with 0.5 plus the item steps, concatenating outputs so callers still get everything.

The default of 0.2 matches the wait `Take` uses. Callers pass 0.5f, 0.3f or 4f where they used those waits. I need to make sure a float such as 4f or 0.5f formats as "4" or "0.5" when concatenated, so the wait command parses the same as the old literals. The existing tests serve as the check: their assertions should pass unchanged.